Test scripts that drive the game by object paths cannot reach one of several siblings that share a name, such as the repeated "Card(Clone)" entries in an album section. Path lookup always lands on the first one, and the ui listing prints every duplicate with the same path. A test that needs to read or click the third card of a section therefore cannot name it. Sibling paths should be unambiguous, and what the ui command prints should be usable as-is in find and click.

Today Host.Find splits off the root name, matches it against the scene roots, and hands the rest of the path to Unity's Transform.Find. That returns the first child with a matching name at each step, so only the first of several same-named siblings can ever be reached. Print builds each path from path plus "/" plus child.name, so duplicates come out identical and nothing in the listing tells them apart. I'll add an index suffix: Name[n] means the child that comes after n earlier siblings of that name. Print counts the earlier siblings with the same name and appends [n] only when n is above zero. The first one keeps its plain name, which means existing paths and tests keep working.

Transform.Find can't parse an index, so I'll write my own walk. It splits on '/', and when a segment ends with "]" and parses as Name[int], it strips the suffix. Then it picks the matching child whose turn comes up when the countdown hits zero. A segment whose bracket content is not an integer is matched as a literal name, and a real name that contains brackets still works when it doesn't parse. I require the bracket to be past position 0 so that a bare "[2]" is read as a name rather than an index. A missing part returns null, and the existing activeInHierarchy check stays on the final object. A test should click and read "Card(Clone)[2]" inside an album section and confirm it is the third card.